The tutorial test that checks the trajectory plot ends inside a gate placed ahead of the plane is hard to read and wasteful. It fetches the plotter's private plot field by reflection, with a cast, both in the assertion that the plot starts at the plane and on every call of the in-gate check. The test should read plainly and behave the same.

Right now the test reads `_trajectoryPlot` through `ComponentTests.Field` and casts it to `Vector3[]` once for the assertion that the plot starts at the plane. It then does the same lookup and cast again inside the `inGate` predicate, which runs once for the end index and once for every index in `Enumerable.Range(0, end)`. That is a reflective field read per point, and the long nested cast makes the predicate hard to scan. I want to read the array once into a local `plot` right before the start-at-the-plane check and use it in both places. The alternative is to leave the lookup inside the lambda so it always sees whatever the field holds at call time. That is more defensive, but it keeps the noise I am trying to remove.

The catch is timing. I take `plot` before `plotter.SendMessage("OnRenderObject")`, while the predicate only runs afterwards. That is correct only if the plotter fills the same array in place rather than assigning a new one on each render. It probably reuses a buffer, with `_trajectoryLength` marking how much is valid, but I still need to confirm that in the plotter. If it reallocates, the predicate would check stale points, and I would have to take `plot` after the render call. The assertions stay the same: the plot's first point is the plane's position, the point at `end` lies inside the gate's box, and no earlier point does.